The helper that returns a power of ten under the vague name `returnN` is being renamed to `pow10`. Callers in this manager must use the new name: the fallback that resets a negative `biCoin` currently calls `Utils.returnN(17)`, and it will stop compiling once the name is gone. While I'm in this file I also want to tidy two spots that build a throwaway `T_BigInteger` local just to use it once, in the time-coin formula and in the offline reward calculation. Behaviour must stay exactly the same.

The manager relies on `Utils` for big-number helpers. When `GLOBAL.biCoin` loads as negative, it is reset to `Utils.returnN(17)`, which is probably 10^17. The formatting code in the util file is switching every `returnN(k)` call to `pow10(k)`. So I change the call here to `Utils.pow10(17)`. The value stays the same; only the name changes. I should still search the rest of the project for any remaining `returnN` callers. If the old name is kept as an alias, a leftover call would quietly stay on it. If the name is gone, the build will break there.

The other two edits are local and change no behaviour. In the time-coin block, once `iTimeLevel` is capped at 80, a local `a` is built from `iTimeLevel - 1` and then passed straight to `Utils.pow(a, 8)`. In the reward block, `bn` wraps the minute `diff` and is only multiplied by `biTimeCoin` and divided by 20. I inline both constructors into their expressions. The order of operations stays the same: multiply, then divide, and the remainder of 40*(level-1)/20 keeps its integer division. The `> 0` check still decides whether the popup shows, so a negative `diff` still gives no reward.

For tests, I want to check three things. A saved negative coin value should reload as exactly 10^17. `biTimeCoin` for a few levels, including the capped level of 80, should match the current values. The reward for a known minute gap, for example the 120-minute case in the comment, should be unchanged.